Messages whose content is neither text nor a photo show up as having a picture. HasPicture should be true only for real photos with at least one size. Today other content reports a picture, so callers try to load images that do not exist.

HasPicture is simply PhotoID != -1. In FromMessage, the photo branch sets PhotoID to the Id of the last size, or -1 when there are no sizes, and the comment says text also ends up at -1. For any other content type nothing assigns PhotoID, so it keeps the int default of 0. That reads as a picture, and the current comment even admits it. Rather than make HasPicture check for a non-zero value too, which would add a second sentinel, I keep -1 as the only "no picture" value. I add an else to the photo branch that sets PhotoID to -1.

Then every path through FromMessage sets PhotoID explicitly, and the comment can drop the caveat about 0. The tests that build a Message with a bare MessageContent should expect PhotoID -1 and HasPicture false, not 0. The null-message case should still return null.